The split-mode names in the code read badly. "Off" and "Split" say little, and the Icom-specific name hides what that mode does. The modes should have names that say what each one does, so that split handling in the TX path is easier to follow.

TxSplit's planning method first clears RxDialMHz. It returns an unshifted plan when the mode is the no-split value or when the rig has reported no RX dial. In the radio-split mode it reuses the split already set on the same radio for the same rounded TX frequency, and otherwise sets it again. The logic is fine; only the enum member names are unclear. I am renaming them to None, Rig and FakeIt, which say who moves the frequency, and leaving the behaviour exactly as it is.

Every use has to follow: the logged-dial choice and the Hound hint in MainWindow, and the check that calls _txSplit.Clear when the user leaves the old IcomSel mode, which becomes FakeIt. Config persistence probably stores these names as strings, so I need to check that existing saved settings still load. Tests should confirm that None returns a zero shift with no dial, and that Rig still reuses an existing split.